The BLS machine learning plot model still refers to plot feature values and response type names that no longer match the current definitions used elsewhere in the plot code. The model should request the binder prediction feature when machine learning is on and the reference/typical fragment profile curves feature when ghost or reference curves are shown. Machine learning should be refused for slope responses, including slope adjustments, so that the feature gating and allowance rules stay correct and the code builds.

Today the required-features getter adds PlotFeatureValue.BlsTrainDataManager when MachineLearningSettingsModel.UseMachineLearning is set, and PlotFeatureValue.BlsCurveProvider when BlsMachineLearningModel.ShowGhostCurves or ShowReferenceCurves is set. IsMachineLearningAllowed builds its response flag by excluding ResponseType.Level and AdjustmentResponseType.Level. The axis handling code around it now uses names like ResponseType.AbsoluteResponse, RelativeResponse, Slope and AdjustedResponse, and AdjustmentResponseType.Slope and RelativeResponse, so the names here are probably out of step with the current enums. The intent I read is that machine learning on binding level screen data works on level-style responses and should be excluded for slope, so I map the excluded value to Slope for both the response type and the optional adjustment type. A null adjustment type still passes, and the boundary-mode check against the three cut-off modes stays as it is.

For the features, BinderPrediction and ReferenceAndTypicalFragmentProfileCurves are the values that describe what the model needs, and I keep the same conditions. Tests should check that a Slope response, or a Slope adjustment, makes IsMachineLearningAllowed false under every cut-off mode, that absolute and relative responses stay allowed, and that each flag yields the expected feature.